The crossing computation in the sewer plugin needs a test covering two cases it may be getting wrong today. The first is a pipe drawn without a net type. The second is a water pipe taken from the template's water tables. Each kind of pipe may cross an existing sewer pipe. The wanted outcome is that the crossings of an untyped sewer pipe are listed both ways, and that a water pipe crossing a sewer pipe is listed once. This matters because the crossing report must not silently drop features that users draw before choosing a type, or that come from the water network.

The existing tests in this class build the sample network with SewerNetwork.Build() and check computed values row by row. Nothing yet draws extra features into it and runs the crossing computation. So I want a small helper that creates a feature in a named table from two coordinates. It should make a point when both ends coincide and a segment object otherwise, which means removing the duplicate point before creating the graphic object. It then adds the feature with FeatureAdd and returns it, so the caller can set DataRow values or connections.

The scenario places pipe X1 in k_usek, vertical at x = 75, without setting any subtype. It should cross P2. It also places the water pipe W1 in v_potrubi at x = 25 between two water nodes J1 and J2 in v_uzel, and W1 should cross P1. I give the water nodes a "dno" value and wire W1's FromConnection and ToConnection to them. The water pipe then looks like a real connected reach and is not skipped as incomplete. The crossing computation probably reads its settings from a row in krizeni_soubeh, so I add a row whose "vrstva" is "r_reach" before calling RunCrossingComputation.

The assertion pins the exact ordered list of "id x system id" pairs: X1 x P2, P2 x X1, and W1 x P1. This checks three things. The untyped sewer pipe is found from both sides. The water pipe's crossing appears only in one direction. And no spurious pairs appear, such as X1 against W1, which do not meet. If the ordering turns out to depend on table iteration, the expected order may need adjusting. Matching exactly still catches duplicates.